The DMS service classes use a throwaway `_tmp` local to hold each DMS program's result before storing it in a named record. In the all-activities service this local is declared more than once, which is probably a duplicate-name compile error if both uses share a scope. Each program's output should go straight into its record, consistently across every DMS service.

Today each lookup sets up its parameter record, awaits `_dms.CallProgAsync` with the program name and `_dms.get_record("SEARCH_PARAMS")` (or `INPUTPARAMS`), assigns the result to `var _tmp`, and then passes it to `_dms.set_record`. In `DmsServiceAllActivitiesService` this happens twice, once for `POPULATE.CUSTOMER.TABLE` into `CUSTOMERS` and once for `WIN.GET.CUSTOMER.WORKSHOPJOBS` into `ACTIVITIES`. If both sit in one method, the second `var _tmp` clashes with the first. I could rename one of them or drop the second `var` and reuse the variable. Instead I'll pass the awaited call straight into `set_record`. That removes the clash without adding a second throwaway name, and the customer, enquiry, job and phone-config services get the same form so all of them read alike.

Behaviour should not change. `get_record` is still evaluated before the call. The await finishes before `set_record` runs, and the following `get_Dcount` calls still read the records just stored. A test should check that after each lookup the `CUSTOMERS`, `ACTIVITIES`, `ENQUIRIES`, `JOBS` and `PROVIDERS` records hold exactly what the DMS program returned, including the empty-first-attribute case that yields empty activity lists.